The startup code that checks for the "ImprimirHojaDeRuta" request carries some clutter: a using directive for the namespace the file already lives in, and a redundant string conversion in the request-word check. It should be tidied so it reads plainly, with no change in behaviour.

The entry point checks whether `Parametros` is non-empty and whether its first element, after a `ToString()` call, equals "ImprimirHojaDeRuta". If so, it runs `frmRptHojaDeRuta` with the next eight arguments. `Parametros` is probably the `string[]` handed to the entry point, so `ToString()` on an element just returns the same string. The `using AplicacionReportes;` directive is also pointless, because the file is already inside `namespace AplicacionReportes`. Both are noise that hides what the check actually does.

I'll delete the using directive and call `Equals` directly on `Parametros[0]`. For a string, this is the same ordinal comparison as before. If an element were null, both forms would throw the same NullReferenceException, so nothing changes for any input. I'll confirm that `Parametros` really is a string array before relying on this. A quick test should pin down that "ImprimirHojaDeRuta" with enough arguments still opens the form and that any other first word does not.